Several cabinet builders lose settings they should keep. After a floor wardrobe unit is replaced by a wall unit, the next new floor wardrobe unit comes out with no plinth instead of the usual 64 mm. Replacing a TV unit in place drops its back panel. A new TV unit ignores the front chosen in the panel, such as F4 with its 50 mm foot and boards that stand 20 mm proud. Putting a door on a new TCB-F unit should also work without an exception. Each unit should keep its own plinth, back and front, so the model matches what the user picked.

In Wardrobe, footHight is a public field with a default of 0.064, but every replace path writes to it. The WCB replacements copy the selected module's modulFootHight into the field, and the WCW calls set it to 0. A fresh WCB module then reads whatever the last call left there. So the sequence that replaces a floor unit with a wall unit and then builds a new WCB-F gives a unit with no plinth. The field's own doc comment already describes this as how it behaves.

The fix that fits the code best is to declare a local named footHight in each replace branch. Inside that branch it hides the field, so the rest of the branch, including the FrameType call, still reads the inherited plinth and nothing else has to change. The field then keeps 0.064 for fresh modules. Another option is to save the field and restore it after each replacement, but a forgotten restore or an early throw would bring the bug back. The WCW paths need the same treatment so they stop writing 0 into the field. The comments in these branches and on the field should now say "local" where they say "field".

In Tivi, the replace paths pass 0 as the tenth FrameType argument, which is the back thickness. The default path passes b, which is 0.0075. A replaced TCB or TCW therefore loses its back panel. Passing the selected module's Panel.modulBack keeps whatever back the old unit had, and it is read before GOsellected is moved to the new cube, like the size and material already are. The default TCB-F path passes zeros for the four front offsets, so a fresh unit ignores the chosen front. It should pass topFront, bottomFront, leftFront and rightFront, as the replace paths already do. The other fresh TV builders, TCW_D2 among them, probably have the same zeros and need a look. The doc comment on b should say that replacements pass modulBack.

For the tests, the existing wall-replacement test in ModuleTests can go on to call Wardrobe.WCB_F and dump WCB-F. FootFront should be 764 by 64 by 18, which shows the 64 mm plinth came back. The TCW-DR2H replacement test should expect a BA board of 786 by 536 by 7.5. A 7.5 mm back shows the inherited modulBack, where 0 would leave no back board at all. For the front, I show the frame panel, pick F4 and build TCW_D2. ZoneFoot should be 766 by 50 by 400. FB should be 766 by 17 by 420, centred at 400, 58.5 and 190, so it sticks out 20 mm past the 400 mm carcass. VL should keep its 583 by 420 size.

The simple-carcass test should also click into TCB-F, select its Zone, add a D1L door and assert that the output has no "Exception". Then D1L should measure 762 by 512 by 17 at 400, 325, -8.5. The cause of that path's problem lies outside the code I'm looking at here and probably needs its own look. The test only pins the result.

The edge cases are mostly about order. The plinth has to hold after any number of WCW calls, not just one. The modulBack read has to happen before GOsellected is repointed, or it copies the new cube. Save and load are a separate check. EditTests reopens a saved file and asserts that the loose panel's board is back in place.